When the band of three graphs is dragged up or down, the middle line does not stay within limits. It moves by the raw offset even when the top or bottom graph hits its bound. Dragging down near the minimum also computes a wrong clamp. The whole band should stop at the bounds and stay aligned.

In this drag routine, newY for m_graphs[1] is computed from the incoming yOffset before any clamping happens. The clamps come after that and adjust yOffset against m_graphs[2].MaximumValue and m_graphs[0].MinimumValue. So newY never sees the clamped offset, and the middle line can move further than the outer lines. The lower clamp is also wrong. It sets yOffset to the point's Y_Value minus m_graphs[0].MaximumValue. That mixes the maximum into a minimum check and has the sign reversed, so the result is not the offset that lands graph 0 exactly on its minimum.

I'll make the lower clamp MinimumValue minus Y_Value, which mirrors the upper clamp. Then I'll compute newY only after both clamps. I'm leaving newX as it is.

One edge case: if both limits are exceeded at once, the lower clamp runs last and wins. A test should drag past each bound and check that the middle point's new Y equals its old Y plus the clamped offset, with the outer point sitting exactly on its bound.